The NPC spawner in the workshop editor doesn't work yet. Its track-related members and its ShowWsLayer method all throw "not implemented" (issue 8). Any editor or game code that asks a spawner where its NPCs start, which track steps they follow, or what happens when the track ends crashes instead. The workshop also can't show or hide the spawner's editing layer. The spawner should keep the track ids and the on-complete choice it is given, report where its NPCs start, and toggle its editor layer. That would let NPC spawners be placed, configured and played in edited levels.

Right now every workshop-facing member of the spawner throws NotImplementedException("issue 8"). That covers Pathes, OnCompleteTracks, TrackIdList, ShowWsLayer, GetTrackIdList, SetTrackIdList and SetOncompleteTrack. Only ActivateSpawn does real work: it creates NPCs at transform.position through NpcController.CreateNpc. Anything in the workshop that serializes or edits a spawner's track data fails, and so does anything that shows the spawner in edit mode. This work lands alongside the floor and wall constructors and the level launcher, which are all leaving the same stub state.

The spawner needs its own state. That means a list of track ids, the chosen OnCompleteTracksE value, and a reference to the layer object. GetTrackIdList and SetTrackIdList copy the list so callers can't alias the internal storage. TrackIdList can expose the field as an IEnumerable. SetOncompleteTrack just stores the value, and OnCompleteTracks reads it back; before anything is set it is the enum's default. For Pathes, ActivateSpawn already spawns at the spawner's own position, so the honest answer is a one-element array holding the spawner's transform. Inventing separate path objects would describe behaviour the spawner doesn't have.

ShowWsLayer creates the layer lazily the first time it is called, using GOManager.LoadFromResources("Workshop/WsNpcLayer", gameObject), which makes it a child of the spawner. After that it only calls SetActive. Loading lazily avoids instantiating editor-only objects when a spawner only ever runs in play mode. Keeping the reference means repeated show and hide calls don't pile up duplicate layers. The WsNpcLayer prefab has to exist in Resources, which probably needs a look. The System using is no longer needed once nothing throws, and the GameObjectManager using becomes necessary.

A test should check these points. Setting a track list and then getting it returns equal but distinct lists, and mutating the input afterwards leaves the stored list unchanged. SetOncompleteTrack round-trips through OnCompleteTracks. Pathes contains only the spawner's transform. Calling ShowWsLayer(true), then false, then true leaves exactly one layer child, whose active state follows the last call.